The nested metaclass for TXPopupDataList, and its siblings in the other XDBGrids classes, is hard to read or call. The class is named am, its shared instance sits in a field called dn, and its factory method has an opaque hashed name. The parent's entry is reached the same way. Anyone who needs the class reference, whether to create the popup list from an owner or to walk the class chain, has to guess at these names. I want the class, its shared instance and its factory to have plain, descriptive names that say what they are.

Right now TXPopupDataList holds a nested class am that derives from the TPopupDataList metaclass. Its static constructor puts a new am into the static field dn and forces TXPopupDataList's class constructor to run. The instance constructor records TXPopupDataList's type handle and sets FClassParent to the parent metaclass's shared instance. That instance is reached through another opaque member, and an opaque override builds a new TXPopupDataList(AOwner). The behaviour is fine. The names are the problem.

I'm renaming to match how the Borland.Vcl side exposes these same members. The class becomes MetaTXPopupDataList and derives from TPopupDataList.MetaTPopupDataList. The parent link reads MetaTPopupDataList.Instance, and the factory override becomes Create. The shared field becomes Instance. Because the base metaclass probably declares its own static Instance, this one needs `new` to hide it on purpose rather than draw a warning. The static and instance constructor bodies stay as they are, so initialisation order is unchanged: the instance is stored first, then TXPopupDataList's class constructor runs. I also update the doc comment that mentions dn.

The same rename goes into TXPopupCalculator, TXPopupListBox, TXDisplay and TXCustomDBGrid, along with the other classes whose changes aren't covered here. In TXCustomDBGrid I also drop the alias class the design-time package read the entry through. Any code that still uses the old names has to be found and fixed, which probably includes TXDBGrid's metaclass pointing at its parent. For tests, I'd check three things. MetaTXPopupDataList.Instance is not null. Its FClassParent is the same object as TPopupDataList.MetaTPopupDataList.Instance. Create(owner) returns a TXPopupDataList.